The styling enums carry many duplicate alias members that only repeat an existing value under another spelling. Examples are OverLine next to Overline, UppperCase next to Uppercase, Ninehundred and Hundred next to the Weight members, and a long list of unit aliases. This makes call sites inconsistent and makes the enums hard to read. Each enum should keep a single canonical name per value, and every caller should use those names.

The styling enums define aliases that just repeat a value. In EnumN, OverLine, overline and none are aliases of Overline and None. EnumF has UppperCase and LowerCase. EnumM has Hundred, _400 and Ninehundred. EnumH has a large group of unit aliases such as Pt and Int. In this text element, the two decoration switches match on EnumN.OverLine and the text-transform switch matches on EnumF.UppperCase and EnumF.LowerCase. The bolder and lighter weight helpers return EnumM.Ninehundred and EnumM.Hundred. Because each alias has the same value as its canonical member, behaviour is already correct. The problem is only the muddle of names. The spelling mistake in UppperCase, and the split between lower-case and upper-case members used by different callers, show why this needs fixing.

I am deleting the aliases rather than marking them obsolete. Obsolete aliases would leave two spellings in place indefinitely. Deleting them lets the compiler flag every remaining use. In this file I switch to Overline, Uppercase, Lowercase, Weight900 and Weight100. Other callers need the same treatment, for example EnumN.underline, EnumP.none, EnumM._400 and EnumH.Pt. The numeric values do not change, so rendering should stay identical. A clean build is the main check. A test should confirm that overline decoration offsets, uppercase and lowercase transforms, and the mapping of weights 600–900 to bolder and 100–500 to lighter all produce the same results as before.